Our game tests drive scripts through the host loop, which, like Unity, logs a script's exception and keeps running. So a test only fails on a thrown exception if it remembers to finish with its own check of `HostLoop.LastException`. Some test classes (special sections, camera, music, loading, services, background) do this in a few tests. Many others (HUD, boot, pause, shop, saves and more) never check at all, so a broken script can pass silently. Every game test should fail when the game threw while it ran, without each test author having to remember a check.

Today the check lives at the end of individual test bodies as `Assert.Null(HostLoop.LastException)`. In this file it closes the pocket-section, sorting-layer and shadow-fade tests, two city-gate tests, and the Bernice, fake-Meech and skydive-pool tests. The other `[Fact]`s in the file and whole classes elsewhere have no such check. The cause is that the host loop swallows and records exceptions instead of rethrowing them. Because of that, coverage depends on discipline, and the check only runs if every earlier assertion in the test passed.

I want the check to run after every test, in one place. xUnit builds a fresh instance of the test class for each `[Fact]` and calls `Dispose` on it afterwards if the class is `IDisposable`. So an abstract base that asserts in `Dispose` that `HostLoop.LastException` is null covers every test in every class that derives from it. The failure message should carry the exception text so the cause is visible.

I prefer this to a custom attribute or to making `HostLoop` rethrow. Rethrowing would stop the loop partway through, and the loop is meant to behave as Unity does. It also suits classes that already keep static fixtures, such as the options tests, since they need no constructor changes. Each game test class then derives from the base, and the per-test asserts here and in the other files are dropped as redundant.

There are a few edge cases. Some tests run cleanup after their old assert. The Bernice test despawns from the pool, and a music test resets `OptionsSettings`. With the check moved into `Dispose`, that cleanup now runs before the exception check. Any exception thrown during cleanup is now caught too. I still need to look at whether `LastException` is reset at the start of each test, probably when the loop or scene is set up. If it is not, one failing test would poison every later test on the same runner. A test of the mechanism should pin down three things. A script that throws during `HostLoop.RunSeconds` must fail the enclosing test with the "The game threw" message. A clean run must pass. A failure in one test must not carry into the next.